The thief monster's patrol reads its move speed through a different stat accessor from the one the other patrol and attack behaviours now use. When choosing a building to rob, it divides a building's tax by its max HP rather than by its tax value. Patrol speed should come from the same scaled stat as other monsters, and the building ranking should use the tax-based ratio.

Right now the thief's patrol sets Rigidbody velocity using monsterUnit.monsterMoveSpeed(HASH.MoveSpeed). The other behaviours (BTMonsterPatrol, BTBossVampirePatrol, BTBossflowerPatrol, the melee and range attacks) are all moving to monsterUnit.ComputeScaledStatC for stat reads. So I'm switching this call to ComputeScaledStatC as well, keeping HASH.MoveSpeed as the key. That keeps scaling consistent across monsters instead of having one accessor that might skip it. In the target selection loop, the ratio is tax over buildingUnit.maxHp, guarded by maxHp > 0. MonsterBehaviour2 builds the same ratio against TaxValue, so I'm aligning the thief with that. I'm updating both the guard and the divisor together so the zero check still protects the division.

A test should confirm that thief patrol speed matches the scaled move speed for a given monster unit. It should also confirm that the thief picks the building with the highest tax-to-TaxValue ratio. Buildings whose TaxValue is zero or below, or whose tax is zero or below, should be skipped.